With two players in a game, each player's foot collider friction should follow that player's own state: 0.4 when grounded or wall-sliding, 0 when in the air. Today one player's state can change the other's friction, so their movement interferes.

The player's per-frame update sets the CircleCollider2D's sharedMaterial.friction to 0.4f when grounded or wall-sliding, and to 0f otherwise. It then toggles the collider off and on. The material is shared, probably one asset used by every player prefab. So writing its friction changes it for all players at once, and each player overwrites it whenever its value differs from his own state. With one player in the air and another on the ground, both end up with whichever value was written last. The fix I plan is to stop changing the shared material's values. Instead I swap the collider's sharedMaterial between a grounded and a not-grounded material, and do the re-enable only when the reference changes. Those two materials, with friction 0.4 and 0, still have to be created. It needs a look whether they are per-player instances or static.

In the test, the first player stays on the ground and the second is lifted 3 units. After one frame, the first player's friction reads 0.4 and the second's reads 0. This check should run after the pad join has created the second player.